The arithmetic expression AST code no longer builds against the newer Irony release we are moving to. The operator and sign nodes, and the parse-error tracing, use parts of the Irony API that are no longer available in that form. I want the project to compile against the new Irony while parsing the same expressions and producing the same operators and signs, without changing behaviour for callers.

Right now the addition operator, product operator and sign nodes do the same thing in their Init override. They call the base Init, take the token text of the node's first child through treeNode.FirstChild, upper-case it with the invariant culture, and pass it to AdditionOperatorHelper, ProductOperatorHelper or SignHelper. The result goes into Value and AsString. The newer Irony probably no longer offers FirstChild on ParseTreeNode. Indexing ChildNodes[0] reads the same child, so the parsed operator and its case-insensitive matching stay the same. I could add a FirstChild extension to hide the difference, but that is an extra helper for three call sites, so indexing directly is simpler. One edge case: if a node ever had no children, ChildNodes[0] would throw an out-of-range exception. These nodes always wrap a single operator or sign token in the grammar, so that should not happen. The AST base types probably live under Irony.Ast in the new release, which is why this file needs that import.

Other places need changes too. The parse-error tracing loop iterates ParserMessages typed as ParserMessage, and it has to use Irony.LogMessage instead. Other files probably need similar adjustments, which I still need to review. Tests should parse expressions that cover each addition and product operator, both signs, and lower- or mixed-case operator words. They should also run one malformed expression with a trace listener attached so the error-reporting path executes.